Uploads sometimes report success when they actually failed. For items up to 100 MiB, the single-file upload path always reports Ok, whatever the upload returned. For larger items, in both upload paths, the follow-up project access check overwrites the upload's own result, so a failed upload can look successful. Also, when copying the source stream to a temporary file fails partway, the upload then sends only the rest of the stream. Callers need an accurate result and the complete content.

In the single-file path, `res` is set from `EndUploadFile(ar)`. For `size > 104857600L`, `Web.Request(Web.Methods.projectGetAccess, out res, ...)` then overwrites `res`. Otherwise `res` is forced to `Result.Ok`. The batch path has the same overwrite in its large-item branch. Either way a real upload failure gets lost. The temp-file copy is wrapped in a bare catch that only clears `tmpFile`. `StreamUtils.Copy` has probably already read part of `stream1`, so a later upload from that stream would start mid-content.

My fix is to keep the upload result as the main result. For large items I still make the `projectGetAccess` request, but into a separate `accessRes`. It replaces `res` only when the upload returned `Result.Ok`, so an access failure still shows after a good upload. I drop the forced `Result.Ok` for small items in the single-file path. I leave the batch path's small-item branch alone here. It probably needs its own look to confirm it reports `EndUploadFile`'s result. In both catch blocks I rewind `stream1` to position 0 when `CanSeek` is true. A non-seekable stream can't be rewound, so that case stays as it is.

Tests should cover four cases. A failed upload under 100 MiB must report the failure. A failed upload over 100 MiB must report the upload failure, not the access result. A successful large upload with a failing access request must report the access failure. A seekable stream whose temp-file copy throws must still upload its full content.